The CASE-statement generator carries some clutter that makes it harder to read and maintain. It copies the query result into a second local variable and then uses both names for the same table. It also has a block for the comment column that works out an index and a data type name, and nothing ever uses either. A reader has to stop and check whether these matter. I want this cleaned up so each piece of state has one name and only code that does real work stays. The generated script must stay exactly the same.

Inside the `dtQueryResult != null` branch, the method assigns `dtQueryResult` to a local `dt` and uses `dt` for everything after that. It checks that the WHEN and THEN columns exist, finds their indexes, looks up their `DataTypeName` in `dtParameters` by those indexes, and loops over the rows. There is also an `if (CommentColumn != null && dt.Columns.Contains(CommentColumn))` block that sets `commentColumnIndex` and reads a `tmpDataType` string. Neither value is read anywhere later. The comment text is built straight from `dr[CommentColumn].ToString()` inside the loop, with its own existence check. So that block and the variable `commentColumnIndex` are dead code. The `dt` alias adds nothing either, since it points to the very same object.

The clean fix is to delete the dead block and the unused variable, and to use `dtQueryResult` everywhere `dt` appeared. I could instead keep `dt` and drop the longer parameter name, but the null guard already names `dtQueryResult`, and one name for the table is clearer. One thing to weigh: removing the block also removes a `dtParameters.Rows[commentColumnIndex]` lookup. That lookup could have thrown if `dtParameters` had fewer rows than the result has columns. Dropping it only takes away a failure path that produced nothing. For valid input, the output stays the same. The check inside the loop still adds a " -- " comment when the column exists and an empty entry otherwise, so `comments` stays aligned with `whenValues` by index.

No other file needs to change, because only method-local names move. A test should pin down that the output is byte-for-byte the same for a few cases: with and without a comment column, with an empty `ThenColumnName` that falls back to `ThenValue`, and with duplicate WHEN values, where only the first is kept. It should also confirm that a missing WHEN or THEN column still gives an empty script.